Bends read from a CAESAR II source file come out wrong. Every source line under the bend category currently becomes its own bend record, but one bend takes several lines: three, or two for source version 5.2 and earlier. The result is too many bends, with values split across records. Bend types found during segment analysis are also attached to the wrong record or lost. The bend table should hold one record per real bend, with values read from the right lines for each version, so the bend data that goes downstream is correct.

Right now the bend loop walks every non-header row of the bend category in SOUR_LN order and creates a CII_BEND_TBL for each one. Inside, the loop over i from 1 to 2 sets unit to row.SOUR_CONTENTS both times, so the two passes through Get6Val parse the same line. A bend record spans several source lines, three in current formats and two in 5.2 and earlier. That means BEND_ID counts lines rather than bends, and the i == 2 branch never sees the bend's second line.

I'll collect the filtered, ordered rows into a list, bendRows, and keep only every stride-th row as the start of a bend, where the stride is 2 when CII_SOURCE_VER <= 5.2 and 3 otherwise. For pass i, I read bendRows[start + i - 1]. The inner loop still only uses two lines. The third line in newer formats is skipped. I use bendRows.IndexOf(row) to find the start. It matches by reference, so it is fine because the rows are distinct objects, though it is quadratic. Tracking the index directly would be cleaner, but the list is small. One edge case is a truncated final bend: in the 5.2-or-earlier format, an odd row count makes start + 1 run off the list. I should check whether the source can end that way.

Since BEND_ID is now a real bend sequence number, the later match that compares BEND_ID against seg.BEND_NODE is wrong. It mixes a node number with an ID. I'll add a.r4.BEND_ID to the anonymous projection and match on that instead. A test should feed sample bend blocks in both the pre-5.2 and newer formats, check the number of bends and each value field, and check that BEND_TYPE lands on the intended weld bend.